Starting the program with a -COM argument does not reliably set up serial communication. A -COM with no digits after it makes startup fail, and so can a port above 20. If the settings file has no communication element, or has a TCP one, the saved file does not end up with serial on the requested port. A -COM argument should always win over what the file holds. Out-of-range ports should be brought into range, and a bare -COM should count as no argument.

Today the argument loop strips "-COM" and passes the rest to Int32.Parse, which throws when there are no digits. The port is then assigned straight to comPort.Value, and that control probably rejects anything outside its 1..20 range. Worse, Read_RalnoVex_Xml runs later and resets the communication setup from the file. So the checkboxes the -COM argument ticked are lost before Write_RalnoVex_Xml saves the file, and a file with no communication element or a TCP one keeps that. I'll use TryParse so a bare -COM leaves inputComPort at 0, the existing "no argument" value. I'll clamp the port to 1..20 instead of rejecting it, and re-apply communicationSetUpEnable and rs232Selected after the read when inputComPort is non-zero. Doing that after the read, rather than trying to stop the reader from resetting, keeps the reader's behaviour for every other path. It also means the test-button check that follows sees the serial setup.

For tests, the existing theory launches the host under mono and asserts on its output inline. I'll move the launch into a StartWith helper that returns the trimmed output, so a new theory can also inspect the saved file through Settings(). It should cover an empty file with -COM5 giving serial on port 5, and a TCP file with -COM25 giving serial clamped to 20. It should also cover a TCP file with bare -COM staying TCP, while the host still starts and prints output beginning "Italian;True;".